The model component offers unit pins for quantities its settings never use (mass, temperature, time, acceleration) and misses density. Its pins should match what it actually reads, and sending the model should still recompute as intended under the current recompute options.

Right now SupportedPins asks PinnedUnits.PinsFor for Length, Mass, Temperature, Time and Acceleration. The pin mapping no longer has a Mass case: the force-plus-unit-system branch now covers ForcePerLength and Density. Temperature, Time and Acceleration are probably not mapped at all, so listing them adds nothing or misleads. The settings that reach this component are lengths and a density, so I ask for exactly Length and Density. Density brings in the force and unit-system pins through its shared case. I keep the second argument as true, as before.

The recompute call passes RecomputeOptions(CalculateLoads: true). That option probably no longer fits what sending the model needs, and I expect MayLaunch: true to let the session start the solver when a run is required. I still need to check the record's definition. A test should pin down the exact pin set this component reports and confirm that sending the model sets MayLaunch.